Enumerating the H-PLC connectors for a decentral interface crashes with a null reference when a connector id no longer resolves to a connector in the repository. Unresolvable connectors should simply be left out, so the enumeration completes with only valid connectors from the same station.

GetAllHPlcConnectors yields lazily over the resolved connectors. For each one it calls AssignedToSameStation(connector.Id, controllerInterface). The doc comment claims that null entries reach that check by id and get rejected there. That can't be true: connector.Id dereferences the null connector before the call is even made, so the enumeration throws as soon as the consumer reaches such an entry. Because of the lazy yield, the exception shows up wherever the sequence is enumerated, not where the method is called.

The simplest fix is to skip null connectors in the same guard, before touching Id, and keep everything else the same. Filtering nulls inside AssignedToSameStation won't work, because the dereference happens first. I'll also correct the doc comment so it says nulls are skipped. A test should feed a connector id that resolves to null alongside a valid same-station connector, enumerate the result fully, and assert that no exception is thrown and only the valid connector comes back.